The level tests get the word to type by stripping the "Escribe: " label prefix from the level's text, and each test does this inline with the same substring expression, repeated at least three times. If the label format ever changes, every copy has to be found and fixed. The tests should read the shown word in one place so they stay consistent and easy to maintain.

In LevelTests, PlayToTheEnd and two other tests each type the word the level asks for with Type(palabra.text.Substring("Escribe: ".Length)). In one place the label is a TextMeshProUGUI parameter, and in the others it is reached through level.palabra or player.palabra. The prefix literal and the substring logic are copied into each test. If the on-screen prompt is reworded, or if a test passes the wrong label, the failure would show up as a confusing typing mismatch rather than in one obvious spot. I want a single private static helper that takes the label and types what follows the prefix. It should return Type's result, because PlayToTheEnd uses it as the scene name in its tuple. I'll type the parameter as TMP_Text rather than TextMeshProUGUI, so it accepts any of the label fields without caring about their concrete type. It must be static because PlayToTheEnd is static.

The substring behaviour stays exactly the same. If the label doesn't start with "Escribe: " and is long enough, the characters after the first nine are still typed. If the label is shorter than the prefix, Substring still throws. So the helper changes nothing for these tests. Nothing new needs a test here, because the existing assertions on position and scene flow keep exercising the helper. I'm also adjusting a related wait condition in AccountTests while I'm in the test code. It will check SceneManager.GetActiveScene().name instead of comparing Frame()'s return value.